AchievementManager still has leftover naming and redundant casts that make it harder to read. The reflected achievement field is called `psn`, the spawned notification object is called `obj`, and there are needless casts on `Instantiate` and on the float division. The cleanup should clarify intent without changing how achievements are looked up, shown, or how progress is computed.

Today the lookup takes the first matching field from `achievementIds` into a variable named `psn`. It reads its static value as a string id, stores the `PlayGamesPlatform` result in a temporary, and returns that. The name `psn` doesn't say what the variable holds, so I'll call it `idField` and return the `GetAchievement` call directly. The null checks stay exactly as they are. In the notification path, the generic `Instantiate` overload already returns a `GameObject` when given a `GameObject` prefab, so the explicit cast is noise. I'll drop it and name the result `notification`. This is the same cast removal being done in other files, such as the pool.

In the progress ratio, casting `count` to float already makes the division floating point, so the second cast on `desc.steps` adds nothing. Removing it keeps, for example, 3 of 10 giving 0.3. None of this should change behaviour. The edges to watch are a missing field, which still returns null, and a missing "UI" object, which still fails as before. A test should check that the progress fraction and the achievement lookup return the same values as before.